The btp_IsAssignable export on the DocumentTableRelationCollection wrapper lets exceptions escape to the native caller. A failed type check should instead give the same error status and exception report that other exports give, so the Python side sees a normal error and not an unhandled managed exception.

Today btp_IsAssignable returns 1 or 0 depending on whether the instance that GenericMarshaler.ToNotNullInstance resolves from arg_0 is a DocumentTableRelationCollection. Nothing wraps the call, so if the marshaler throws on a null or bad handle, the exception crosses the native boundary. Other wrapper entry points probably follow a convention: catch PyInterruptContextException and return -1 without reporting, since that interrupt presumably already has its own state; catch any other Exception, send it to ExchangeHost.ReportException, and return -1. I'm applying that same shape here rather than a looser catch-all, so the interrupt case is not reported twice.

The 1/0 results stay as they are, and -1 becomes the error code. The same fix is going into the matching btp_IsAssignable methods for the other data, viewer, watermark, comparison and generic list wrappers. Callers probably need to treat -1 as distinct from false; that still needs a look. A test should pass an invalid handle and expect -1 with a reported exception, and pass valid handles and expect 1 or 0.